The test harness has more than one way to wire components the way a scene holds them, and they fill unset serialized fields differently. Tests built with one helper can end up with nulls where the editor would hold assets or references. Wiring a component, whether in a test or in the peer scene builder, should use one shared routine and give the same editor-like defaults everywhere.

Right now the anchor-hosting test wires HostCommunication through MainScene.Wire and passes the scene setup as a named field pair ("_arSceneSetup", _scene.Setup). It wires the client ARManager through that same MainScene.Wire. Meanwhile the Scene helper does its own reflection to default serialized fields, and the peer builder sets snapshots and settings by hand. I am making SceneParts.Wire the one routine. It takes the target, then an optional scene setup to fill fields of that type, then named field values. Scene.Add, So and Prefab become thin calls to it, with null passed for the setup. That lets the reflection code and the unused usings be dropped. In this test, HostCommunication gets _scene.Setup positionally instead of by field name, and the client ARManager is given _scene.Setup as well.

Other callers need the same argument added, passing null where no setup applies, for example ScriptableObjects and the setup itself. The hand-set mixer snapshots and CaveSettings in the peer builder probably become redundant if the shared defaulting covers them, but I still need to confirm that. A test should pin down that the hosted anchor id resolves on a client wired this way. That means the hosted results come back and AnchorResolved is heard.